The DigitalRx integration has three related problems. First, getting a connect token fails or sends the wrong credentials when the vendor password contains characters such as &, +, = or #. The URL in GetConnectUrl encodes the password, but the token request does not. Second, the token request never closes its HTTP response or reader, so connections can leak under load. Third, patient dates of birth are formatted with the current thread culture, which can give the wrong separators on non-US servers. All three need fixing so integration behaves the same everywhere.

Today GetConnectToken builds the getToken query string with string.Format and inserts _vendorId, _vendorPwd and _practiceId as they are. Its comment says this, in contrast to GetConnectUrl. A password with reserved characters therefore breaks the query or is read differently by the server. The method also calls GetResponse and wraps the stream in a StreamReader that it never disposes. The WebResponse stays open until garbage collection, and that can exhaust the per-host connection limit. Separately, the two patient-building paths call dob.ToString("MM/dd/yyyy") and dateOfBirth.ToString("MM/dd/yyyy"). The "/" in a custom format string is the culture's date separator, so under some cultures the output is not slash-separated.

I'll pass _vendorPwd through HttpUtility.UrlEncode, which makes the token request match GetConnectUrl. I'll leave the ids unencoded. They are probably plain identifiers, and the comment will say that this is deliberate. I could encode the whole query or switch to a URI builder, but that is a bigger change for little gain. For the response, I'll use nested using blocks for the WebResponse and the StreamReader, read the body into token, and keep the existing TOKEN= parsing after them unchanged. For the dates, I'll pass CultureInfo.InvariantCulture so the "/" stays literal. That needs a System.Globalization import. Escaping the slashes in the format string would also work, but it reads worse.

Edge cases: a password with spaces comes out as "+" from UrlEncode, which the server should decode back to a space. It's probably worth confirming that the DigitalRx endpoint accepts form-style encoding. Tests should cover formatting a date of birth under a culture such as de-DE and still getting MM/dd/yyyy with slashes. They should also cover the token URL containing the encoded form of a password like "a&b=c".